The array math routines are meant to quietly trim an overlong count to whatever fits after the start index. That fails when the caller passes a very large count, such as int.MaxValue, with a non-zero start index. Instead of being trimmed, the count goes through unchanged, and the routine then fails or runs past the arrays, sometimes inside the native fast path. Every single-array, two-array, three-array and division overload should trim such counts exactly as documented. Results for ordinary inputs must stay the same.

Each of these routines validates its start index and rejects a negative count, at least where those checks appear before the trim. It then clips the count so the work stays inside every array. The clip is written as `index + count > array.Length`. For normal values this is correct, and the comments give examples: Length 10, index 7 and count 5 leave three elements. The division routines clip separate copies, count1, count2 and count3, one per array, and then keep the smallest.

The problem is the addition itself. Both operands are int, so when count is close to int.MaxValue and index is positive, `index + count` wraps to a negative number. The comparison then comes out false, and the count is never trimmed. The full huge count goes on to the manual loop, or to the native branch that runs above 1000 elements, and that branch is where a wrong length does the most harm. So the documented promise that an overlong count gets cut to the tail holds only until the sum overflows.

My fix is to move the index to the other side: compare `count > array.Length - index`. Once index is known to lie between 0 and Length, the subtraction cannot overflow and is never negative. The count is already known to be non-negative, so the comparison is exact over the whole int range. The assignment after each check stays as it is. I considered two alternatives. Widening to long would work, but it adds casts to every check. A `checked` block would turn the wrap into an OverflowException, which goes against the documented trim-don't-throw behaviour. The rearranged comparison gives the same answer as before for every input that did not overflow, so nothing else changes for current callers.

All three shapes need the same change: the single-array srcDst routines, the two-array source/dest routines, and the three-array and division routines. In the sequential trims, each check uses the count already reduced by the previous one, so the rewritten form keeps that ordering exactly. In the division routines, the independent count copies are each clipped the same way, and the minimum step afterwards is unchanged. I want to confirm that every method really rejects an index outside [0, Length] before the trim. The subtraction only avoids overflow if it does, and I have not checked every overload's index condition line by line. I also need to confirm that each one rejects negative counts, because a negative count would now pass the comparison trivially, just as it did before.

On edge cases: an index equal to Length, if allowed, gives a room of zero, so any count trims to zero, which is the right result. A count of exactly `Length - index` is not trimmed, as before. An int.MaxValue count with index 0 never overflowed in the old code either, so it behaves the same. The interesting cases combine a positive index with a count large enough that the sum passes int.MaxValue.

For tests, I want to check several things. Each overload called with count = int.MaxValue and index = 1 on a small array should process exactly Length − 1 elements and leave the others untouched. The two-array case should trim to the smaller room in source and dest. The division routines should end up with the minimum of the three rooms. The native path above 1000 elements should be covered by a large-array variant. I would also keep the existing documented examples, such as Length 10, index 7, count 5 giving 3, and dest Length 6, index2 4, count 5 giving 2, to show that normal trimming is unchanged.